The upload dialog builds slide thumbnails on a worker thread. When loading ends, the loading panel is hidden and the select-all checkbox is refreshed straight from that worker thread. Under a debugger, or with cross-thread checks on, this throws, and the panel and checkbox can be left wrong. Closing the dialog before every thumbnail has loaded also makes the worker fail with an exception. Once loading finishes, the panel should disappear and the checkbox should reflect the selection. Closing the dialog early should simply stop loading, with no error.

The loading method sleeps in 500 ms steps first, which suggests it runs off the UI thread. It then walks `uploadDatas.imgInfos` and clears each `isUpload` flag. For each slide it uses `base.Invoke` to export the slide to a PNG and call `setPicture`. The per-slide work is already marshalled. The final two calls are not: `panelLoading.Hide()` and `refreshCheckBoxState()` run directly on the worker thread. With `Control.CheckForIllegalCrossThreadCalls` enabled, they raise the cross-thread exception. Without it, they touch controls unsafely, so the panel may stay visible and the select-all box may not update.

The fix is to send those two calls through one more `base.Invoke` after the loop. I'll use `Invoke` rather than `BeginInvoke` to match the loop. It is also the same reason the captured `i` is still correct inside the per-slide delegate, because each call blocks until its delegate has run. Putting the UI calls in their own Invoke keeps the ordering simple: every thumbnail has been set before the panel hides and the checkbox state is computed.

The second problem is closing the form while thumbnails are still loading. Once the handle is destroyed, the next `Invoke` throws `InvalidOperationException`, and `ObjectDisposedException` derives from it. The inner try inside each delegate does not help here. It only catches export or `setPicture` errors that happen on the UI thread. So I'll wrap the whole loop and the final Invoke in an outer try that catches `InvalidOperationException` and does nothing. The remaining thumbnails are simply skipped, and a closed form has nothing to display them on anyway. I'm deliberately not catching everything at that level, so other failures still surface.

The upload test should enable `CheckForIllegalCrossThreadCalls` and wait until three picture controls exist and `panelLoading` is no longer visible. Only then should it interact with the form. It should also record whether `checkBox` was checked at that point. New slides have no image ID and start selected, so the box should read as all chosen. The test must turn the flag off again afterwards.